The yearly report's data-loading routine in Form_Reports_Yearly counts invoices with a local variable called `num`. The same loop uses it to index into SelectedDate_Invoices_list, both as `num - 1` for the last invoice and as `num` for the one just appended. The name says nothing about its role, which makes the long payment-merging logic hard to follow and easy to break. The local should get a name that states it is the running count of invoices collected so far. Report output must not change.

The background routine opens a MySqlConnection and runs a query. The query left-joins invoices_list to invoice_payments for the selected year, keeps only fully paid invoices, and orders rows by Closed and then InvoiceID. Because of the join, one invoice can come back as several rows, one per payment. The loop walks the reader and uses a local integer, `num`, which starts at zero.

When a row continues the invoice already at the end of the list, the code compares `SelectedDate_Invoices_list[num - 1].InvoiceID` with the current InvoiceID. On a match, it adds the row's Amount to that entry's Cash, Credit or Check, depending on PaymentMethod. When a row starts a new invoice, the code appends a new DailyReport_Invoices entry. It then writes the Amount into `SelectedDate_Invoices_list[num]` and increments `num` at the end of that branch. Another branch, earlier in the loop, also ends with an increment.

So `num` is always the number of entries appended to the list. That is why `num - 1` means "the last invoice" and plain `num` means "the one I just added, before the increment". Nothing in the name tells a reader this. In a method several hundred lines long, a generic name like this invites mistakes, such as reusing it for something else or getting the off-by-one wrong while editing.

I am renaming it to `invoiceCount`. I considered `lastIndex`, but that would make the `[x]` write after the Add misleading, because at that moment the value is the new entry's index, not the previous one. `invoiceCount` fits every use. Count minus one is the last element, and the count before the increment is the index of the fresh element. I also considered replacing the counter with `SelectedDate_Invoices_list.Count`. That would be a behaviour-level refactor, and its correctness depends on the list being empty when the routine starts, which I have not confirmed. For now I keep the counter and change only its name. I rename the declaration and every reference, including both increments, the three `- 1` accumulations and the three direct writes. No other identifiers are involved. The rest of the form is getting similar treatment elsewhere, such as `year` in the previous/next-year buttons and descriptive names for the print header strings. This rename follows the same pattern.

One edge case is unchanged. The comparison branch reads index `invoiceCount - 1`, so it would throw if reached before any entry had been added. The surrounding condition presumably routes the first row to the add branch. The rename does not alter that logic, and I am not touching it.

No other files should reference this local, since it is method-scoped. A build will catch any occurrence I miss. For verification, a test or manual check should load a year that contains invoices with several payments of mixed methods. It should confirm that each invoice appears once, with Cash, Credit and Check summed across its payment rows, and that the result is identical to what the report produced before. It should also check a year with a single invoice and a year with none, where the loop never runs and e.Result is still set to 1.